When the device loses its connection, nothing records it for analytics, so we cannot see how often players hit a bad connection. A "bad connection" analytics event should be logged when the connectivity check fails, including the case where the ping waits for the internet and times out.

Today, moving while offline makes the location write fail and retry every second until the device is back online. After about six seconds the connection-check popup appears and goodConnection turns false, and that popup and flag are the only signs of the failure. No analytics event is sent. I also want the ping's read to wait for the internet rather than fail at once, so a bad connection is declared only when that wait times out. That makes detection slower, so the offline step in the test needs to wait 11 seconds instead of 6.

I will log the event where the bad connection is declared, so it fires once per outage and not on every failed location retry. I still need to check that the retry loop does not fire it again. The test should confirm that the ConnectionCheck popup still shows, that the log contains the badconnection event with "bad connection" in its payload, and that after the internet returns the popup closes and goodConnection is true again. Rather than asserting that goodConnection is false during the outage, I will assert on the event, since it is the outward signal of this change.